The error message box tracks whether its detail pane is open in a field named `detail`. That reads like the detail text itself, not a state, so the toggle logic is confusing. The field should be renamed to say what it means, with no change in behaviour.

In FormErrorMessageBox, a bool field called `detail` is documented as true while the detail pane is expanded, and it starts false, so the box opens collapsed. btnDetail_Click branches on it. When it is true, the handler sets the height to btnDetail.Bottom + 44, clears the flag and sets the button text to "詳細(&D) >>". When it is false, it sets the height to txtDetail.Bottom + 44, sets the flag and uses "詳細(&D) <<". The name reads like a reference to the detail content, next to btnDetail and txtDetail, so the condition `if (this.detail)` does not say which state it is testing.

I'll rename it to `expanded`, which matches the existing summary comment, and leave the comment and all the logic alone. Flipping the meaning to something like `collapsed` would also mean inverting the branches and the initial value, which adds risk for no gain. I'm making similar name-only cleanups elsewhere in the project at the same time. A test should confirm that the first click expands the pane and the second collapses it, with the button text and heights the same as before.